The data-center-mode tests all share one MariaDB database named in zalviBex.Config. Each test writes rows there: customers, a server configuration that turns on credit-limit control, and sales. A test can then see rows left by another test or by an earlier run that failed before cleanup. The caixa test helper also has to rewrite the local customer's id to whatever id the server assigns, and then delete its rows by hand. Each data-center test should instead run against an empty server database of its own that disappears afterwards, so the tests stay independent and the server is left unchanged.

In the caixa test harness, PrepararServidor saves a Correntista on the server session and lets the server assign its id. It saves a ConfiguracaoServidor with ControlarLimiteCredito on and keeps the customer's new id in idServidor. It then updates the local Correntista row so its Id matches, evicts the old entity and reloads cliente under the new id. Afterwards LimparServidor, called from the finally block when servidor is set, deletes every Configuracao_Servidor row with ControlarLimiteCredito = 1 and the Correntista with idServidor. That delete can remove another test's configuration row, and if the process dies before the finally block the rows remain and affect later runs.

PastaPrograma is getting a CentroDeDados method. It creates a fresh zalvibex_* database on the configured server, switches the folder's config to data-center mode on that database, and drops the database when the folder is disposed. The other data-center tests will call it instead of only setting MODO-TRABALHO. With an empty database per test, no other rows can collide, so PrepararServidor can save the server customer under cliente.Id directly through Save(entity, id), which matches how the sync keeps ids. That removes the local id rewrite, the evict and reload, the idServidor field and LimparServidor entirely. Cleaning up with more careful deletes would still leave stale rows after an aborted run, so I am not taking that route.

The caller of this harness must use CentroDeDados, or PrepararServidor would write into whatever database the config names. That test's call site needs a check. Assigning the id explicitly probably depends on the Correntista mapping allowing it in that Save overload. The credit-sale test should still produce the expected result with a server balance of 50.00 and the limit control switched on, and the database should be gone after the folder is disposed.